The DeltaDNA session analytics only record a single app-start event, and it fires as soon as the SDK starts, before the rest of the game has loaded. We want init and start tracked separately, and the first session's init, start, end and errors flagged, so funnels show where new players drop off.

Right now the start-up routine starts the SDK and immediately calls state.Session.AppStart(), then reports Ready. That moment is only this module being initialised; other modules may still be loading, so "start" is really "init". The shutdown path calls AppEnd before StopSDK, with no distinction for a player's very first session. My plan is to call AppInit at SDK start, plus AppFirstInit when STATE.storage.isFirstSession is set. Then I watch STATE._meta.isReady with WatchUntil and send AppStart (and AppFirstStart on a first session) once it turns true, returning ready so the watch stops after the one firing. I watch rather than hook into each module because isReady already means every module is loaded.

On shutdown I add AppFirstEnd after AppEnd on a first session. The logger also needs to send AppFirstError on a first session, and the Session class needs these new event methods. A test should check that start is sent exactly once, only after isReady, and that the first-session events fire only while isFirstSession is true.